The comments in the colour-button handler describe the hex text box as RRGGBB. The value is really the library's BBGGRR layout, with red in the low byte. Because of this, the worked example and the explanation of the red/blue swap are wrong. The comments should describe the actual byte order, so that no one "fixes" the working swap or enters colours backwards. This should match the other explorer forms.

In buttonColor_Click the code parses textBoxColor as a hex int. It swaps the low and high bytes before passing the value to Color.FromArgb. After the dialog closes, it masks ToArgb with 0xFFFFFF and swaps again before formatting with X6. That round trip is correct only if the text has red in the low byte, which is BBGGRR. FromArgb with a single int puts red in bits 16-23. The existing comment says the text is RRGGBB and claims FromArgb reads red from the low byte. Both claims are backwards. The example that has "FF0000" meaning red is also wrong: that string is blue.

The code is right, so I'm only rewriting the comments. Changing the code to match the old comments would break values the library reads as 0x00BBGGRR. The new example should use "0000FF" as red, which becomes 0xFF0000 and reads as red in FromArgb. The comment on the return path should also say BBGGRR. The sibling forms, including the validators, the serializers and SwapRedBlue, use the same wording, so they get the same correction. No behaviour changes. If there is a test, it should pin that "0000FF" round-trips through the swap unchanged.